The shell-execution code still carries names left over from copy operations. The helper that opens the add/modify dialog for a pre- or post-build shell step is called as if it managed a copy operation, and so are its parameters and locals. In the solution dialog, the textbox for TF parameters is held in a variable named for an "extension", and the title string passes through a throwaway variable. These misleading names make the view model hard to read and invite mistakes when someone edits these flows. Names should say what the code does, and behaviour must not change.

Right now the view model opens the shell-execution dialog through ShellExecutionHelper.ManageCopyOperation, from four places: AddPreBuildShellExecution_Execute, ModifyPreBuildShellExecutions_Execute, AddPostBuildShellExecution_Execute and ModifyPostBuildShellExecutions_Execute. The helper has nothing to do with copying. It builds a FormDialog titled "Add" or "Modify" plus " Shell Execution" and edits a ShellExecution in place. It returns true and hands back the model only when the user presses OK. The doc comment above AddPreBuildShellExecution_Execute repeats the wrong name. The name probably came from copying the copy-operation helper, and it was never updated.

I am renaming the helper to ManageShellExecution in the helper class. I am also renaming its out parameter to finishedShellExecution, its optional parameter to shellExecution, and the grouping local to groupedShellExecutions. Then I update the four call sites and the doc comment here. I could leave the old name as a forwarding method for compatibility, but this is an internal helper. Keeping two names would preserve the confusion I am trying to remove. The call sites keep their argument order: the out variable comes first, then the optional selected item for modify. So the renamed parameters change nothing at the callers.

In the solution-modify dialog, the result of AddTextbox("TF parameters:", ...) sits in extensionFormElement. Later, on OK, that variable is written to TfExcecuteParemeters. Anyone reading the save block would reasonably think an extension is being stored there. I will rename it tfParametersFormElement and update the one place it is read. I am deliberately not touching the property name TfExcecuteParemeters, despite the misspelling. It is probably part of the persisted settings, and renaming it would risk breaking stored configuration files. That is a separate decision.

The dialog title currently goes through modifyCreateInfo, and the constructor call is split awkwardly across lines. The variable holds a constant, "Modify a Solution", so I will pass the literal straight to FormDialog. Alongside this, two small tidy-ups in other files fit the same theme. The first is a redundant (object) cast on e.Source in a button handler. The second is a local literally named var, which holds the directory of FilePathForVersioning, and I will rename it versioningFolder. The null and whitespace guard around AutoIncludePath stays exactly as it is.

There are few edge cases, because nothing executes differently. The out parameter is still set to null on cancel and to the model on OK, and the false/true return is untouched. After renaming, I need to search the whole project for any remaining ManageCopyOperation references. There could be other view models, or a real copy-operation helper that has a method with the same name. A dangling reference would fail the build, but a same-named method elsewhere must not be swept up by mistake. XAML and reflection are unlikely to bind to these names, but it is worth a quick grep.

Tests should pin down that behaviour is unchanged. The add flows should still append to PreBuildExecutions and PostBuildExecutions, creating the list when it is null, only when the helper returns true. The modify flows should still update the selected item. Saving the solution dialog should still store the TF-parameters text in TfExcecuteParemeters. The AutoIncludePath fallback should still keep an existing value and use the versioning folder only when the existing value is blank.